In the service panel, the low-noise path lock readback still uses the old enum states Band2, Band5 and Off. The lock parameter now exposes Normal, LockOn and LockOff, so the readback no longer matches what the instrument reports. It should show the display name of the current state. Any value the panel does not recognise should show as the off state.

When _lowNoisePathLockParam is non-null and enabled, the readback block switches on its integer value. Band2 and Band5 each set _lowNoisePathLock.Readback1 from GetEnumMemberInfo(...).DisplayName. Off and the default case both fall through to the Off display name. The enum's members are now probably Normal, LockOn and LockOff, so the old member names no longer fit, and any value outside the old cases collapses to "Off". I keep the same structure: an explicit case for each named state, with LockOff sharing the default branch. That way an unexpected integer still shows as the off state, as the comment promises. The comment changes to name Normal and LockOn.

I thought about replacing the switch with a single GetEnumMemberInfo call on the raw value. But an integer that isn't a member would have no entry to look up, and the default branch guards against exactly that. The null/Enabled guard stays as it is. Other uses of LowNoisePathLockEnum in the project, such as key setup or SCPI mapping, still need checking for the old member names. A test should set the parameter to Normal, LockOn and LockOff and assert that Readback1 equals each display name. It should also set an out-of-range integer and expect the LockOff display name.